Three methods in the project manager client catch every exception and throw it away. The caller then gets back a result whose code says nothing went wrong, or says nothing useful. Failures should show up in the returned result code so callers can tell what went wrong and react.

Each of these three methods wraps its work in a try block and builds up a result object, `ret`. The catch block is bare and empty. When anything throws, the method still returns `ret` with whatever code it held before the exception. That is probably the default or success value, so callers cannot tell a real failure from a normal return. The class already has `ConvertExceptionToPmngCode`, which turns an exception into a project-manager code. The plain fix is to catch `Exception ex` and set `ret.Code` from that helper, keeping the return path the same.

I am not rethrowing. These methods report failure through their return value, and changing that contract would affect every caller. I am also not adding new catch-by-type branches, since mapping exceptions to codes is what the helper exists for. One case to keep in mind: if the exception is raised after `ret.Code` was already set, the catch now overwrites it, which I think is correct. A test should force each method to throw and check that the returned code matches what the helper gives for that exception.